Using an "Experence Increase" item from the inventory does nothing useful today, because rare items carry a failing effect. A hero who uses one should gain experience equal to the item's chance value, see a message with the new total, and lose the item.

In the item class, the switch that assigns `itemEffect` sets it to "FAIL" for the "RARE" case. The experience item is probably rare, so using it from the inventory can't raise the hero's exp. The fix is to give rare items an effect built from `itemChance`, the same way other item types carry a value. Simply skipping the item in the inventory handler would leave the item data wrong, so I'd rather fix the effect itself. Whether the use handler parses that value into `getHeroExp` still needs a look, and so does the conversion from the float-like chance to an int.

I'm extending the existing inventory test rather than writing a new one. It adds the "Experence Increase" item and sets the hero to level 2, probably so the gain doesn't trigger a level-up. After the cure step, using slot 0 again should leave `getHeroExp()` equal to `(int)exp.getItemChance()`. The last message should read "Your exp is now at " followed by that exp value, and the inventory should end up empty.